The combat tests contain one test that checks two unrelated things: which song each level phase plays, and whether firing the revolver makes its trigger sound. Music is a level concern and should be tested with the level tests. The sound check belongs with the revolver behaviour the combat tests already exercise. The music check should also follow the real flow of the build and preparation phases instead of forcing the fight to start.

Right now the combat test that checks phase songs and the revolver sound loads level 01. It asserts that the build song is active, calls Level.StartFight and asserts the build song again, then updates three seconds and expects the fight song. After that it aims five cells from the player, triggers the active action, and looks for a Sound entity whose SoundEffect matches that action's TriggerSound. Putting two separate concerns in one test hides which one broke when it fails. It also makes the combat file import Microsoft.Xna.Framework.Media only for that test.

I'm splitting it. The revolver test already fires and asserts (1, 5) for shots and ShotsRemaining, so I'll add one assertion right there that a Sound with revolver.TriggerSound exists. That checks the sound against the specific weapon instead of whatever ActiveAction returns. With the music assertion gone, the combat file no longer needs the Media using. In the level tests I'll add a music test that reaches the fight by advancing time rather than calling StartFight. It advances 45, checks the build song still plays during preparation, then advances 3 more and expects the fight song. This pins down that the song switches when the fight actually begins. The exact boundary depends on how Advance steps the level, which probably deserves a look.